Every test fixture that needs the shipped data tables repeats the same three lines: create a JSONFiles folder under its temp root, then copy each shipped JSON file into it. Tests should stage the shipped resources through one shared step instead, so the staging logic is written and maintained in a single place.

Right now this card test's constructor builds root/Resources/JSONFiles. It then copies each file from the build output's Resources/JSONFiles folder into that folder, one by one, and only after that does it override single tables through Table. The achievement, scenario, landmark, mini-game, AI, simulation, mission and coaster fixtures do the same loop. Some of them stage into root and some into root/Resources. Because the loop is duplicated, any change to what counts as shipped resources has to be made in every copy.

I'm moving the loop into ShippedResources.CopyTo, which takes the folder that holds JSONFiles. Where the old code used root/Resources/JSONFiles, this test passes Path.Combine(root, "Resources"). The fixtures that staged straight under root pass root. The layout each test reads from has to stay the same, and the Table overrides have to keep landing after the copy. A test should confirm the staged JSONFiles exists at the expected place and that the fixture's own tables still win over the copied ones.